Setters across the viewer class and its sibling class copy the shared random generator into a throwaway local before each call. It adds noise and suggests the generator is per-call when it isn't. Setters should draw from the shared generator directly, with results unchanged.

Every setter here (Name, Sex, Age in this class; name, genre, year and price in the sibling class) starts by doing `Random a = rnd;` and then calls `a.Next`. Since `Random` is a reference type, `a` is just another name for the same object, so no new generator or seed is involved. The local is pure clutter. Someone reading it could also think each setter gets an independent source, which is exactly the mistake that causes repeated values with `new Random()` in a tight loop. So I'll call `rnd.Next` directly and drop the local.

Behaviour should be identical: same bounds (0 to 2 for sex, 15 to 60 for age, the array lengths for names), same order of calls on the shared generator. I'm not changing the odd `2014, 2015` range or any setter logic. A test should seed `rnd` and check the generated sequence of names, sexes and ages is the same before and after.